The calendar page still has a public helper type that pairs a database context with a date just to pass a day along. The day's entries should be shown from the date alone, and container lookups should say clearly where they come from.

Today the calendar view takes ICalendarManager and ILogger from a bare `Container`, which comes in through a static import of ContainerLocator. Next to the view sits GlobalParamsCalendarItem, a public class that carries a PrisarixEntities context and a DateTime together. Handing a context around with the date ties callers to a database context they should not own. The calendar manager probably already holds its own context, so a caller only needs to give the day. I will drop the pair type and let the view model take the date alone. It will truncate to `.Date`, set SelectedDate, and refill DataItemList from the manager's GetRecordOfDate. I will also replace the static import with an explicit `ContainerLocator.Container` in both the view and the view model, so the source of each lookup is obvious. The field initializers still resolve when the view is built, so the container must exist before that.

Any place that still builds GlobalParamsCalendarItem has to change, and I still need to check for those. Tests should pin down the manager's behaviour. A record with a time later in the day counts for that day, and a record on the next day does not. An empty title shows as "タイトル未設定". A record added after the month was read only appears after Refresh.